Test comments still point to partial class files by their old numbered names, such as MainForm.2.cs. Those files have since been given descriptive names, so the references lead nowhere. They should name the current files, so a reader can find the production code each test imitates.

In this Main.Tests fixture, the comment above the TSE setup says the stick is set up as in Mandantenstamm and started as in MainForm.2.cs. The partial files of MainForm now have descriptive names, and the part that starts the TSE services in the constructor is MainForm.Konstruktor.cs. The old name no longer matches any file, so whoever looks for the startup sequence that TseStick.Stick.Verzeichnis and the TSEHandler('T', "") setup imitate is left searching. I only swap the file name and keep the wording and the German of the comment.

Code does not change, so no test is needed beyond the suite still building and passing. Other test comments already have the same update: the Tse.Tests service setup and the BAOS gateway test cite MainForm.Konstruktor.cs, and the ones that cited MainForm.7.cs, MainForm.6.cs and MandantenStamm.7.cs now name MainForm.DorderelUndDirs21.cs, MainForm.DRATATRAUndSicherung.cs and MandantenStamm.DatevExportUndTSE.cs. A search for the remaining numbered names is probably worth doing.